The calendar and task auto-refresh timers often fire at the same moment. Their runs then write the shared local data store at the same time, which can lose or duplicate pulled appointments and tasks or log errors. Every item should arrive exactly once, with no errors logged, when both timers tick together.

Today each elapsed handler stops its own timer, runs LoadTasks or LoadCalendar with threadSession, and then restarts that timer. That stop-and-restart keeps a timer from overlapping with itself. It does nothing about the other timer. Both loads write the one data store, so a calendar sync and a task sync can interleave. The simplest fix is a single static lock object that both handlers take around their load call, so the two syncs run in turn. I keep the stop/start pattern as it is. Holding the lock around the whole handler would also hold it through the timer restart and logging, which isn't needed.

A lock won't deadlock here even if LoadTasks and LoadCalendar call into each other, because a C# lock is reentrant on the thread that holds it. The test should call both elapsed handlers at the same moment on separate threads, then check that each of many posted subjects shows up exactly once in both the calendar and the tasks folder, and that the count of ERROR entries in the log stays the same.